Refreshing the display-language list throws when the resource DLL directory yields no language list (null). The constructor already copes with that case. The export error path also leaves the source file stream open after a failure. Both should fail cleanly, with no crash and no leaked file handle.

The refresh method builds a new ObservableCollection by iterating mContext.langMgr.GetLanguageList(ResourceDllDirectoryPath) directly. When that call returns null, the foreach throws. The constructor guards against this, and the existing comment even says so. I want the refresh to behave the same way: null means no entries. Coalescing to an empty List<int> keeps the loop body as it is, and the method then ends with an empty list instead of an exception. I don't need a separate null branch for that. A test should give a null language list and check that the refresh produces an empty collection and doesn't throw.

In the export catch block, exportStream is closed but fileStream is not. If fileStream was opened before the exception, its handle stays open. Because the exception may come before fileStream is assigned, I close it only when it is non-null, then close exportStream and return as before. A test should force a failure after fileStream opens and check that the file can be reopened afterwards.